On the web build, the Start page does not prove that venues discovered on the local network are shown and can be selected. A test is needed that shows a discovered venue (for example "Harbour Grill") as a choice, and that picking it connects to that venue's address.

The existing StartJobsTests render Start through bUnit and check flows like the till path landing on "/pos/restaurant" and setting WaiterSession.IsTill. Nothing checks the discovery path, where the web start mode holds a Found collection of services and the page should offer each one as a button. If that list is rendered badly, or a click fails to record the chosen service, users on the web build cannot pick the venue on their network. So I'm adding a test rather than changing production code.

To avoid faking the hello payload, I build the found entry from a real hello using FoundService.From with venue.BaseUrl and the result of GetHelloAtAsync against the fixture. I cast IAppStartMode to WebStartMode to reach Found and Used, which probably assumes AddApp registers the web mode. The test waits for a button whose text contains "Harbour Grill", clicks it, and asserts that Used holds exactly one entry whose BaseUrl equals the fixture's.